When a recording and its info file are deleted from the audio tree, the delete code casts the location field to string even though nothing seems to require it. That cast adds noise and looks like a type problem to readers. Cleaner path building is wanted, with deletion behaving exactly as it does now.

The delete handler checks `aInfo.m_strAudioFile` and `aInfo.m_strInfoFile` against the empty string. For each one that is set, it calls `System.IO.File.Delete` on `m_strLocation` joined with a backslash and the file name, and then removes `tvAudio.SelectedNode`. Both calls carry an explicit `(string)` cast on `m_strLocation`. Judging by the `m_str` prefix, that field is probably already a string, which would make the cast pointless. I still need to check its declaration, because if it turns out to be an object the cast is doing real work and has to stay.

If the field is a string, I only drop the two casts and change nothing else. Moving to `Path.Combine` is tempting, but it behaves differently when a part is rooted or the location already ends in a separator, so I'm leaving that out of this change. The empty-name guards and the node removal stay as they are. A test should confirm that deleting a node removes both files from its location and leaves an empty name untouched.